The debug scene's log is hard to test against. Time scale, cursor and GUI are lumped into one line that is only written every tenth frame, so a pause shows up late and a GUI change re-logs everything else. The GUI part lists textures, splits lines on newlines and drops repeated items anywhere in the list. The sleeper also has nothing to hear, because the scene has no player. I want each watched value logged on its own, on the frame it changes. The GUI should stay sampled every ten frames. I also want a walking player, so a test can check the sleeper hears it enter and leave once.

Right now the scene starts a `Watch` coroutine on the debug menu. Every frame it builds one string holding the time scale, the cursor state and every GUI call from `Host.guiDrawn`, reduced to the text before " @ " and passed through `Distinct`. It logs only when the frame count is a multiple of 10 and the string differs from the last one logged. This causes three problems. A time scale change that happens on frame 96 first appears at frame 100. Any change to the GUI logs the time scale and cursor again. And the only way to assert a pause is a `StartsWith` on a whole composite line. The current test matches "100: time scale 0," and "170: time scale 1,", which describes the sampling grid more than the behaviour.

Instead of writing another coroutine, I'll register each value separately with `Status.Watch`. Judging by the new expectations ("1: time scale: 1", "96: time scale: 0", "161: time scale: 1"), that helper probably logs "name: value" on the frame the value changes. That lets a test compare the exact list of time scale lines. The cursor gets its own watch the same way, and so does `UIPanel.hideUI`. I set `UIPanel.hideUI` to false before watching it, because it is a static field that could carry a value over from an earlier run or scene and would then be logged as a false change.

The GUI is still too noisy to log every frame, so it keeps the ten-frame sampling. Its watch returns a fresh `Drawn()` on multiples of 10 and otherwise returns the cached value held in the static `gui` field. `Drawn` leaves out `DrawTexture` entries, keeps the text before " @ ", and replaces newlines with spaces so one snapshot stays on one log line. It also replaces `Distinct` with collapsing only consecutive repeats. That way two separate labels with the same text both survive, and the order still reflects the drawing. One edge case: before the first sampled frame, `gui` is null. I need to check how `Status.Watch` handles a null initial value, so it doesn't produce a spurious or broken line. There is also a smaller point. `gui` is static, so a leftover snapshot from a previous build of the scene could be reported until the first sample. It may be worth clearing it when the scene is built.

For the sleeper, I'll spawn the player with `PlayerPrefab.Spawn` at the origin. The sleeper sits at z 8 with a sleep range of 4, so the player starts outside it. I'll add a `RangeBase` to the player with `activator` set to true, so the `RangeSystem` treats it as the thing sleepers wake for. I'll also add an `AnimationDebugger` and set `Status.scene` to report the player's position. With `DebugMenu` no longer hosting a coroutine, its local variable goes away, and so does the `Watch` method.

The tests should pin down two things. First, the exact sequence of time scale lines when three fingers open the menu and pause, and one close resumes; a double pause would show up as a missing resume line. Second, that the GUI snapshot at frame 100 starts with the box and the Cheats button. For the range behaviour, holding W and then S should make the sleeper hear "Player(Clone)" exactly twice, with "enter" logged before "leave".